The view's constructor carries a leftover debug hook. When the DBGPANELS environment variable is set, a timer fires a few seconds after startup. It fills the foreground model with random points, triangulates and renders it, opens the editing table, model info and string list panels, starts a live section, and writes to the console. That behaviour should not ship. Separately, the Street View button's tooltip is the hard-coded English text "Street View", while its neighbours are set up through the same helper. It should follow the selected interface language.

At the end of the constructor, after SetDefaultInterfaceMode and SetDefaultControlMode, there is a block gated on Environment.GetEnvironmentVariable("DBGPANELS"). It starts a 4000 ms Timer that, on its first tick, writes 60 random DTMPoint objects into ForegroundModel. It then rebuilds the bounds and offset, triangulates and renders, and calls LoadForegroundModel. It opens three panels, checks the live section toggle and generates a cross section between two fixed points. Any failure is only reported to the console. This is scaffolding for looking at panel layout. If the variable leaks into a user's environment, it adds 60 random points to whatever model is open. I remove the whole block rather than putting it behind a build flag. Nothing else depends on it, and the construction order of the default modes stays as it is.

In SetupButton the Street View button passes the literal "Street View" as its tooltip text. I replace it with Program.Language["TT_0020"] so it is looked up like other translated text. The key probably still has to be added to the language tables with an English value of "Street View", and every shipped language needs an entry. I need to check how a missing key behaves in Program.Language, so that a gap shows as something sensible rather than an exception at construction.

For tests, the view should construct with DBGPANELS set and leave the foreground model and panels untouched. The Street View tooltip should resolve to the language table's text for the active language, not the fixed English string.